The building construction-complete state still refers to the old standalone state and build-status enums, which are being folded into the classes that own them. It needs to use the consolidated definitions so it builds and keeps telling cleared obstacles apart from ordinary finished buildings.

Right now GetID returns a value cast from BuildingState.State.ConstructionComplete. The completion logic compares owner.Info.status against (int)eBuildState.BUILD in two places. The first picks the model name for normal buildings. The second routes the material-obstacle case into DestroyObstructBuilding. Across the project, state IDs are moving onto their owner types: Building.State, StageManager.StateID, TownManager.StateID and Character.StateID. The idle building state already moves to Building.State.Idle. So the loose enums here have to go too.

The ID swap is mechanical. The status check needs more care. The branch calls DestroyObstructBuilding, so the status it means is best named by the server model's BuiltBuildingModel.Status.Destroy, not the misleading BUILD. I still need to confirm that Destroy's integer equals the old BUILD value. If it doesn't, both branches flip silently. A test should pin down two cases: an obstacle with Destroy status is removed, and a normal building still gets its model and the Building.State.ConstructionComplete ID.